Fetched global tables such as RelFlagTimeframes are kept in one static cache that outlives a change of login or division. Every caller, tests included, must remember to clear it by hand, or stale server data leaks into the next session. Cached tables should follow the current session automatically.

Today `iCareUtilities` keeps fetched global tables in a static `_globalTables` dictionary guarded by `_globalTablesSync`. The only way to forget them is `ClearGlobalTables`, whose own comment says it exists for a new login or division. So every test fixture that installs a fresh `iCareDocumentManager` through the `_current` field, or switches division on a `WinFramework`, has to call it right afterwards. A fixture that forgets gets tables from whichever server or division ran before it. I want the cached tables tied to the current session so a new manager or session simply starts empty. Then the manual clear, and the risk of forgetting it, both go away, and I delete `ClearGlobalTables` rather than leave a hook that no longer does anything.

Every caller has to drop its call: the broker test, the startup fixture after `InitializeTableLookups`, and the helper that builds a manager for a division. Whatever the new cache is keyed on still needs a look for the case where the session changes while a fetch is in flight. In the broker test I also stop passing a bare `false` as the second argument and write `synchronous: true`, so it is clear the test waits for the table before asserting on it. That test should pin down that a freshly installed manager gets RelFlagTimeframes from its own server, with the right `TableName` and at least one row, without any clearing step.